Several forms refer to the shared combo-box helper by the bare name REFRESH, both to call FindInCmb from their "find resident/group/PS" buttons and, in the XML document move form, to fill aCmbRESIDENT_ID. That bare name no longer reliably reaches the helper. Every such reference should point unambiguously to the ELSANOR helper so the forms build and behave exactly as before.

In this form, FillResidents binds the bank's client list to cmbSynchResident. It then ReDims REFRESH.aCmbRESIDENT_ID to dt.Rows.Count, which leaves one slot more than there are rows, and copies each row's RESIDENT_ID into indexes 0 to Count-1. btnFindResidentExist_Click calls REFRESH.FindInCmb on the same combo. Many other forms have the same FindInCmb calls. The cause is probably how VB resolves the unqualified, case-insensitive name REFRESH. Inside a Form it can collide with something else called Refresh, such as the inherited Refresh method or another REFRESH symbol now in scope, so it may not reach the ELSANOR helper. I haven't confirmed which symbol it is, and that still needs a look.

I could rename the helper or add an Imports alias. Both touch more than needed and leave the bare name open to the same clash later. Writing ELSANOR.REFRESH everywhere is explicit and changes no behaviour. In this file that covers three places: the ReDim, the assignment in the loop, and the FindInCmb call. I'll also update the doc comment so it names the qualified array. The other forms' FindInCmb calls, including the PS and group variants with False/False arguments, need the same treatment, and I should search for any remaining bare REFRESH uses.

A test should confirm that the solution builds. It should also check that FillResidents still yields an array of Count+1 entries in combo order with the final slot 0, and that the find buttons still search their combos.